The card detail page has two problems. It puts its own "Set Ambassador" button on the detail background, but that button belongs with the hero info panel, so the card page should stop showing it. It also crashes when the item type being shown has no armor list at all. Cards without armors should still open, showing no resistance entries.

Right now EnableAmbassadorButton in FPageCardDetail lazily builds an FUIButton named "SetAmbassador" with a blue background and the HeroPicker.SetAmbassadorButton text. It hooks up HandleAmbassadorButton, constrains the button 25 in from the left and 30 up from the bottom of mDetailBackground, and adds it to mDialog. The hero info panel is getting its own version of this button, anchored to a passed node or to its bottom-left corner. I will empty the card page's method and keep it rather than delete it, so any callers keep compiling. DisableAmbassadorButton still calls FNode.Cleanup on a field that may now stay null. I need to check that Cleanup tolerates null, and that nothing else on this page expects the button to exist.

The resistance section reads itemType.Armors.Count with no check, so a null list throws. I will treat null as zero armors. The existing numArmors > 0 guard then skips the Armors[0] access, so no other branch needs to change. A test should open the detail page for a card whose type has no armors, confirm that it renders, and confirm that no SetAmbassador node shows up on the card page.